When I drag an action in the script tree and drop it below another action in the same section, the new order should still be there after I save the script and open it again. Right now nothing checks this, so a move that only changes the on-screen tree and not the saved script could go unnoticed. Scripts must run in the order the user arranged.

The form's TreeNodeMove rearranges nodes in the tree view, but what matters is that the script manager writes the moved order to disk. I want a functional test that reproduces the user's steps through the running tester. It starts a new script and adds a title verification through menuValidatedTitle_Click on the script title's first node, the section. It then adds a total-number-of-elements check through menuValidatedTotalNumofElem_Click, and drops the title node after the count node using TreeNodeMove(title, count, true, false). I read the two flags as "drop after" and "not a copy", but that still needs a look. The test saves with SaveScriptAs to a temp file, reloads it with LoadScript, and records the outline both before and after. Checking both halves in a single match does not by itself tell me whether a failure comes from the move or from the save/load round trip.

The expected outline keeps the script title and "New Section" literal. The element-count action label is matched loosely, anything containing "Element", because its exact text is unclear. The test should fix only that it now comes first and that TitleVerification follows it, at the same depth, in both halves. Separately, I am enabling menuComment for every node type except ScriptTitle, the same rule menuDelete uses.